When the device ID and firmware version are read over USB, the caller never receives the lengths that come back with them. Separately, a failed acknowledgement or a failed USB send is ignored, so the transfer carries on as if it worked. Callers should see the real lengths, and the operation should stop and report failure when the device does not respond.

QUANOMEXProtocol_GetID takes nbuffID and nbuffFWVersion as plain bytes, while the buffers beside them are passed by ref. Any length the method sets inside is lost on return, so the caller's DummyTxLen and DummyRxLen keep their old values. I'll make both length parameters ref, matching the buffers, and update the one caller in the connection code to pass them by ref. The method probably has no other callers, but I still need to check.

In the transfer loops, the results of SendACK and USBSend are thrown away. When a send fails, the loop goes on to the next step, here Application.DoEvents or reading back 60 bytes, with stale data. The methods around these calls already return 0 for failure, so I'll check that each call returns 1 and return 0 otherwise. That passes the failure up without adding a new kind of error. A test should check two things: that GetID writes the lengths back to the caller, and that a USBSend or SendACK result other than 1 stops the transfer with 0 instead of continuing.